The home view and nearby plot and UI code carry needless noise: redundant casts, hand-built zero vectors, `? true : false` ternaries and unused locals. This clutter makes the code harder to read. The cleanup should leave item unlock display and entry animations behaving exactly as before.

In ViewHome the loop over items 1 to 12 casts the int index to byte before calling PlotManage.GetStory. It then shows Icon or Lock from plot.isPay and scales each item from zero with a staggered delay built from new Vector3(0, 0, 0). The byte cast is pure noise, since i never leaves 1..12. Vector3.zero is the same value without constructing a struct by hand. I am passing i directly. That only compiles if GetStory takes an int or has an int overload, so I still need to check its signature. The ViewInteract caller drops the same cast, so the two should match.

Nothing about the delay formula changes. Items above 6 still use (i % 7 * 2 + 2) * 0.05f and the rest use (i * 2 - 1) * 0.05f, so the rows keep interleaving. A test or a manual check should confirm three things: each Item_n still shows Icon when isPay is true and Lock otherwise, all twelve items animate from zero over 0.4s, and the delays are unchanged.